The Android AdMob banner handler never cleans up its native ad view. The teardown code clears its reference before using it, and the handler never records the views it creates, so the AdView is never destroyed when the page goes away. Its property mapper is also typed against the haptic button handler instead of the ad view. Native ads should be released properly on disconnect.

Each of the three methods that build an Android AdView attaches the listener, calls LoadAd, and returns the view, but none of them stores it in the adView field. The teardown method unsubscribes OnAdLoaded and then sets adView to null before calling the null-conditional Dispose on its AdListener, ClearDisappearingChildren, Destroy and Dispose. Every one of those calls therefore does nothing. I'll assign adView = view right after LoadAd in each factory. In teardown I'll move the null assignment after the cleanup calls. That keeps the null-conditional guards for the case where no view was ever built, and it still drops the reference afterwards so a second teardown is harmless.

The static PropertyMapper is declared as PropertyMapper<OSHapticButton, OSHapticButtonHandler> based on ButtonHandler.Mapper, which looks like a copy-paste from the button handler. It should be PropertyMapper<AdMobView, AdMobViewHandler> over ViewHandler.ViewMapper so that MapHeight runs against the ad view. MauiProgram drops its OSHapticButton handler registration at the same time. A test should check that disconnecting after creation calls Destroy on the AdView, and that a second disconnect does not throw.